Several test fixtures each build the same gate weather rig by hand: a Sun light, SunShafts, and a Main Camera carrying fog, a gameplay camera controller and a SoundListener child. They also each invoke GateController's private ReadData through raw reflection. This copy-paste drifts and clutters every fixture. The scene setup should be defined once and reused, while tests keep their per-test tweaks such as the camera position.

This fixture hand-builds a GameObject named LWeather.GateWeatherName. Under it go a Sun with a Light and a SunShafts object. It also has a Main Camera with Camera, GlobalFog and GamePlayCameraCtr, plus a SoundListener child. The camera sits at (0, 1, -10), and the rig is passed to LWeather.LoadWeather. Other fixtures build nearly the same rig, and one of them also puts an Animator on the camera. Each one also calls ReadData through typeof(GateController).GetMethod with NonPublic | Instance flags. The result is duplicated reflection and duplicated scene wiring, plus a System.Reflection import kept only for that.

I'll use the shared TestScene helpers. WeatherRig() builds the common rig, and Call(target, method) replaces the hand-written reflection. Fixtures that need extras apply them afterward. Here that means finding "Main Camera" under the rig and setting its position before LoadWeather. Keeping the rig helper minimal is better than adding parameters for each variant, because the variants are small and local. The System.Reflection using goes away. A test should confirm that LoadWeather still finds Sun, SunShafts, the camera and SoundListener, that the camera position is applied, and that ReadData still runs on the disabled Gate.